The dialog tests have two near-identical facts: one checks that OK applies the reordering, the other that Cancel leaves CATIA as it was. Both then check that the dialog and the form close. The duplication makes the suite harder to maintain. It should become one parameterised test that covers both buttons and asserts the same outcomes.

Right now OkAppliesThenClosesTheDialogAndTheForm and CancelLeavesCatiaAsItWasAndClosesTheDialogAndTheForm share almost every step. Each calls Start, takes Form.AssProd.Product.Products, and calls MoveRight on "Frame.1". Then each clicks its own button and checks that Order(Products) starts with a string. The OK test expects "Frame.1 Block.1" and the Cancel test expects "Block.1 Bolt.1". Both then assert that DialogOpen is false and Form.IsDisposed is true. Only the button and the expected prefix differ, so I'll turn this into an xUnit Theory with two InlineData rows, each pairing a button name with its expected order.

InlineData can only hold constants, so I can't pass the button object itself. I pass the control name and look it up with Form.Controls(Button), then DirectCast it to Button before calling PerformClick. This relies on BtnOK and BtnCancel being direct children of the form with exactly those Name values. If either sits inside a panel, the lookup returns Nothing, so I should check where they live. The theory still needs to pin down both the applied and the reverted order, plus the dialog and form closing.